In the main window, the "from date" and "to date" pickers open at the default narrow width. In this Hebrew interface the dates are probably clipped, and the fields look cramped beside the other inputs. They should be wide enough to show the full date. Separately, the message shown when the project folder or staging folder is missing reads awkwardly in Hebrew and should be phrased more naturally.

The constructor builds each date field with a plain `new DateTimePicker()` and passes it to `Bind` for "FromDate" and "ToDate". Nothing sets a width, so each picker keeps the control's default. That is probably too narrow for a long date format, and the full value does not show. The simplest fix is an object initializer on each picker that sets `Width = 250`. I prefer that to changing `Bind` itself, because `Bind` also handles checkboxes and text boxes, and those should keep their own sizes. The participants grid already sets its width inline (`Width = 360`), so setting it per control matches the existing pattern. I still need to check that a width of 250 does not overflow the layout container in right-to-left mode.

In `PreviewStaging`, the error branch fires when `liveFolder.Text` is not an existing directory or `stagingRoot.Text` is blank. Its message repeats the Hebrew word for "folder" before "staging". I'll change it to "חסרה תיקיית הפרויקט או ה-staging"; the condition and the call to `StagingPreview.Build` stay as they are. If a test checks the summary text, it should expect the new string.